The eBay error view for Product Based Shopping products breaks when a product comes back without an attribute list or without any GTIN data. Building the product entry fails with a null reference, so the user sees nothing for that data source. Such products should still appear: no attributes, and the usual ISBN, EAN and UPC groups, just empty. Otherwise a single incomplete product hides every other entry in the view.

The constructor wraps `_pbsProduct` and fills the view-model collections. It calls `AttributeList.Select(...)` and reads `Gtins.IsbnList`, `Gtins.EanList` and `Gtins.UpcList` with no checks. When the product arrives without `AttributeList`, or with `Gtins` itself null, this throws, and the whole data source fails to build. The fix is to treat those missing parts as empty. For attributes I wrap the `AddRange` in a null check, so `AttributteList` simply stays empty. For GTINs I use `Gtins?.` with a `?? new List<PbsGtinNummerModel>()` fallback on each line. That keeps the existing rule that there are always three groups in the fixed order ISBN, EAN, UPC, so the view's layout doesn't change. Skipping the groups instead would break that rule.

This handles only a null `Gtins` object. The inner lists are still dereferenced directly, and the comment still says each must be non-null. The URL construction above is untouched too. Tests should cover three cases. A product with a null `AttributeList` should build with an empty attribute collection. A product with null `Gtins` should yield exactly three groups named ISBN, EAN and UPC, in that order, each with an empty number list. A fully populated product should map as it does today.